Some local names in the ESD thumbnail code of the content browser extension are hard to read. A boolean called Flag says nothing about what it tracks. The path variable real_path uses underscores, which does not match the camelCase used for locals elsewhere. The same kind of cleanup is happening in neighbouring files. I want these locals given clear, consistently styled names so the thumbnail-loading and download paths are easier to follow. Behaviour must not change at all.

Right now the ESD branch of the thumbnail getter declares a Boolean named Flag. It passes Flag by ref to ESDImgProcessor.GetThumbnailData along with updateEvent and the ThumbnailUpdate callback, then sets IsThumbnailReady to the negation of it. The comment already explains that a true value means the image is not available yet. So the name should carry that meaning directly, and the comment should not be the only place it lives. I'm calling it isUpdatingRequired, which matches how it is read. The path built from ContentPath via ChangeExtension, TrimEnd of '.', and the appended Name is called real_path. That name appears both there and in the download method that calls DownloadThumbnailData. Both become realPath.

I'm only renaming. I could pull the duplicated path expression into a shared helper, but that would change the structure, and this pass is meant to be naming only, like the sibling renames (kro to cardPack, iterChildrenctrl to visitChildren, orginalName to originalName). The path expression and its explanatory comment stay exactly as they are. I do reword the comment next to the GetThumbnailData call so it uses the new name. Otherwise the comment would point to a variable that no longer exists.

These are method locals, so no callers outside the methods are affected. The ref argument still binds to a local of the same type, so the call to GetThumbnailData still compiles. No new test is needed. The existing behaviour to pin down is that IsThumbnailReady ends up false exactly when GetThumbnailData reports via the ref argument that an update is required. It is also worth confirming that both methods still build the same folder path for a given ContentPath and Name.